The main form's code is hard to read and review. Many locals have generic names like String1, String2 and Step that say nothing about what they hold. Some throwaway temporaries exist only to be passed once. The channel-search loop contains a call whose result is discarded. A row parameter shares its type's name. The favourite-folder limits in error messages are typed in as numbers, so they can drift from the real limits. The form should do exactly what it does now, with names that describe their contents, no dead statements, and messages that always report the actual limits.

Several of this form's handlers reuse String1 and String2 for unrelated things. In menuAZBox_Rebuild they hold the selected box name and each enumerated box name. In the remote menu builder they hold a key display text and a button or script name. In the vkText filter, String1 is the filtered text. In channelGrid_CellFormatting it is a cell value's text. In the search it is the search key and a channel name. In populateChannelGrid it is a country, genre or provider name. I'll give each one a name matching its role there: selectedName and boxName, itemName and keyText, validText, valueText, searchKey and channelName, and name. Step in the two context-menu handlers is really the network index taken from column 0, so it becomes NetIndex. ChannelNum in the add-to-favourite handler is parsed from the clicked item's Name and passed as the folder argument of favAddChannel, so it becomes FolderIndex. ScriptCount is the number of buttons in one script, so it becomes ButtonCount.

Several temporaries add nothing. tempRCB in the shortcut loop is just Module1.rcb, so I'll pass Module1.rcb straight to rcButtonKeyText and rcButtonByName. tabBar_MouseLeave declares a MouseEventArgs, sets it to null, then assigns it before one call, so that can be a single call. system_Dispose in the companion file copies this.components into a local before the null check, and that can go the same way. In the search loop, the bare channelName.ToLower() call throws its result away. Matching already relies on InvariantCultureIgnoreCase, so dropping the call changes nothing. The ToLower on the search box text stays. It is redundant but harmless.

channelGrid_AddRow takes a parameter named chRow_st, which is also the name of its struct type. That makes every member access hard to read, and it gets in the way of using the type's own members inside the method. I'll rename it to chRow. In the row array I want to drop the (byte) cast on netIndex and the (sbyte) cast on tunerId. That only keeps the boxed cell types the same if those fields are already byte and sbyte, so I still need to check the struct definition before removing the casts. CellFormatting compares tuner values via ToString() against "0", so the text stays the same either way. Column types and the delete and add-favourite handlers parse via ToString() too.

The two error messages say 50 favourite folders and 200 channels per folder as literals. I'll build them from chList_st.FAV_MAX and chList_st.FAV_CHANNELS so the text follows the real limits. I still need to confirm those members exist with the values 50 and 200. If they don't, the message text would change, or the code wouldn't compile. The comment above favAddChannel that mentions 200 should stay consistent with whatever the constant holds.

I'm deliberately not restructuring anything beyond names and temporaries. The enumeration loops, the column-index addressing and the counter updates stay as they are, so the behaviour can be reviewed as unchanged. The only places where a rename touches more than one scope are inside each method. Every use within a method must change together, most importantly the comparison boxName == selectedName that decides which menu entry is checked.

Checks should show that nothing changed. The selected box is still checked in the box menu, and the status bar still shows name @ address. Shortcut entries still carry their key text. Script names still appear under the remote menu. Grid rows still show the same values and icons. Searching with mixed case still finds rows, and an empty search still selects the first row checked. The two limit messages should still read "Maximum of 50 favorite folders are allowed." and "Maximum of 200 channels per favorite folder."